Simulated clicks and drags leave tools stuck mid-gesture. When a handler deactivates the tool during a drag, later drag frames and the final mouse-up are silently skipped. Every simulated press or drag should always deliver its full message sequence, ending with the release.

Today the click path sends OnMouseDown to go and sends OnMouseUp only if go still passes the Unity truthiness check. In the drag loop, tool gets OnMouseDrag each frame, and OnMouseUp at the end, only while tool.activeInHierarchy is true. So a handler that hides its own object, or one whose parent switches off during the gesture, never sees its release. Any "dragging" state it keeps is never cleared, and the scripted run then differs from real input. I want the sequence delivered every time, so I will drop these guards instead of adding more bookkeeping around active state.

One edge case: if OnMouseDown actually destroys go, calling SendMessage on it will now probably raise an error instead of being skipped quietly. That makes the failure visible, but the handlers used in scripted moves still need a look to see whether any rely on self-destruction. Tests should deactivate the tool from inside OnMouseDrag and check that later drag frames and OnMouseUp still reach it. They should also check that a plain click always delivers both down and up.